A project folder whose name merely starts with another folder's name (app2 next to app) seems to pick up the other folder's nuget.config instead of the root one. Each NuGet project should use the nearest nuget.config in its own folder or an ancestor folder.

The way NugetResolveOptionsAnalyzer matches manifests to nuget.config files probably tests whether the manifest's path starts with the config's directory as a plain string. That turns "app" into a prefix of "app2/app2.csproj", so app2 gets app/nuget.config. The gradle sibling case looks like the same kind of prefix mistake. I want the match to follow whole path segments: a config applies only when its directory equals the manifest's directory or is an ancestor of it. Among the configs that apply, the deepest one wins. Comparing full directory paths with a trailing separator, or walking up the manifest's parent directories, both do this better than patching the string check. I still need to check how the root config, with an empty relative directory, is handled so it keeps acting as the catch-all.

The test should fix both sides of the rule with one root nuget.config, one in app, and projects in app and app2. The check reads NugetConfigFullPath from the ResolveOptions for each manifest. app/app.csproj has to get app/nuget.config, which shows that the nearer config wins. app2/app2.csproj has to fall back to the root config, which shows that a folder name sharing a prefix does not count as a parent.